The mining (altar resource) screen has several faults. The token count on it does not update when the player's tokens change. Pressing a spot button that has no matching entry, or rebuilding the view when the resource container holds a child without a button script, throws an exception. After a spot update arrives, the detail view shows a cooldown taken from the stale entry. The fight button on an unowned spot stays enabled outside the event time, although fighting is refused then. All of these should behave correctly, and tests should cover them.

Today `AdviserAltarResourceViewer` registers for `Property.xuanwoTime` rather than `Property.token`, so a token change never refreshes `labelInfo[4]`. `OnSelection` indexes `response.MiningList[keyEvent - 1]` whenever a response exists, so a higher-numbered button runs past the end of the list. The key-assignment loop runs to the child count (`num`) instead of `bResources.Count`, so any child without a `UIButtonEventScript` breaks it. The `MiningResponse` setter swaps in the new entry but calls `SetCdTime` with the old item's `Remain`. Teardown removes CDs by the bare `Id`, but they were stored under `Id + 150`. In `MineDetailViewer.SetCanFight1`, `response.Owner_id == 0` enables the button regardless of `IsActiveTime`, even though `OnFight` rejects fights outside the event time.

The fixes follow the existing intent. `OnSelection` ignores a key past the list instead of throwing. The loop bound becomes `bResources.Count`. The setter uses the new `Remain`. The CD removal uses the same `+150` offset that is used when the CD is set. The fight condition becomes "(can fight or unowned) and active time", which matches what `OnFight` enforces. I prefer guarding over padding the list or requiring every child to carry the script, because stray children such as decorative lines are plausible.

In the test I set the token property to 9 and expect "9" on the label. I redirect `Console.Error` and press button 4, which probably has no matching entry, together with a reply updating spot 1 with `Remain` 30. I add a bare "line" child, instantiate and destroy a copy of the view, and assert that the captured log contains no "exception". The detail view should then show "00:30". For the out-of-time case on an unowned spot, I assert that the first button's background is gray.